In wireframe mode, bodies are drawn with a face colour and a separate edge colour. A body shown only by its edges should appear in its edge colour, and other bodies in their display colour, drawn as plain single-colour lines. Selected or highlighted bodies keep the highlight colour.

In the wireframe branch, each visible entity with ShowEdges or ShowFaces set is drawn through GetHighDetailSolid().Draw with two colours. The face colour comes from Transparency and DisplayColor. The edge colour comes from EdgeTransparency and EdgeDisplayColor, or is Color.Empty when ShowEdges is off. So the wireframe mixes two colour sources, and a body with edges only still gets a face colour built from DisplayColor, which is not how it is shown elsewhere.

I will pick one colour per entity. HighlightColor wins when the entity is Selected or Highlighted, applied directly with no transparency blended in, unlike the current code, which applies the entity's transparency to it. Otherwise a body with ShowFaces uses its display colour and transparency. A body shown only by its edges uses its edge colour and edge transparency. The edge argument is passed as Color.Empty, so Draw renders just the single colour. I should check that Draw treats Color.Empty as "no edges" in every code path. Tests should cover three cases: an edges-only entity coloured by EdgeDisplayColor, a faces entity coloured by DisplayColor, and a highlighted entity coloured by HighlightColor.